Building an IN-style value list currently produces broken SQL. Strings, dates and similar values come out unquoted when a parameter list is used. Values containing an apostrophe break the quoted form. Both paths should emit valid HANA literals so filters on text values work.

Right now, when parameterList has entries, the method wraps the raw values in parentheses and joins them with commas. Each a.Value goes through only its default string conversion, so a text or date value lands in the SQL unquoted. The other path joins values with "','", so the caller probably supplies the outer quotes. A value containing an apostrophe ends the literal early. The empty-map case also ends up there and still gives an empty string.

For the parenthesised list I'll reuse HanaDbUtilities.Instance.GetInsertFormatValue. That keeps the literals consistent with how inserts format values, so I don't need a second formatter. I won't use it in the "','" path, because that path already supplies its own quotes and the formatter probably adds quotes too, which would double them. There I only double each single quote. I use Convert.ToString for that, which turns null into an empty string rather than throwing. I still need to check how GetInsertFormatValue handles null. Tests should cover a list mixing a number, a string with an apostrophe and a date, and check that O'Brien becomes O''Brien in the quoted form.